Several control sizes in this form's designer code depend on constants about unrelated program behaviour, such as intAutoSaveAfter. The browser's minimum size uses it for both dimensions, and the snippet and style lists use another constant for their minimum height. If anyone retunes auto-save or a similar limit, the layout silently changes. Sizes should be plain pixel values, with the form looking exactly as it does now.

Right now the webbrowser's MinimumSize takes intAutoSaveAfter for both width and height. The MinimumSize of lstSnippets and of lstStyles keeps a fixed width of 244, but its height comes from another settings constant. These numbers only match a pixel size by coincidence. That couples UI geometry to things like an auto-save interval. It is also probably fragile in the Windows Forms designer, which re-serialises InitializeComponent and may fail on or drop field references. The same pattern shows up in the sibling forms: intNewsItemsMax feeds paddings, a month and a help topic id, and intNewsFeedErrorRetryAfter feeds numeric box sizes. I am fixing them all together so no layout value still leans on a behaviour constant.

The fix is to write the literal each constant currently stands for: 20 by 20 for the browser and 100 for the list heights. The alternative is a dedicated layout constant, but designer code should stay plain literals the designer can round-trip. The key risk is getting a value wrong. I need to confirm what each constant holds today, so the form renders identically, before I inline it. A check should pin down that the browser and both lists report the same MinimumSize as before, and that the form still opens in the designer.